The battle-scene tests do not check how an enemy's guard effect scales when it holds a hit. A guard that holds should shrink to the share of shield it has left against its base: 30 of 40 should reach 0.75. It should never grow past full size, and it should hide again at full size. That full-size reset matters because a guard left small would show wrongly the next time. Tests are wanted so this behaviour cannot regress unnoticed.

The guard display hangs off the enemy's CharacterMotion as GuardController. It is driven by ShieldAttack with an AttackResultDto flagged IsGuardShield, which carries a ShieldBreakRate. The existing tests in this class check the attack-name text's scale, but nothing covers the guard's scale. I still need to look at how the controller works out its ratio. From the intended behaviour it is probably ShieldBreakRate over a base of 40, capped at 1. I'll pin that with two cases. A rate of 30 should bottom out at 0.75. A rate of 60, which would be 1.5 uncapped, should stay at 1 and never exceed full size.

The test uses the guard data set next to the normal data root, and waits until the players are ready and every enemy has a CharacterMotion. It takes the single enemy, triggers the shield attack, and asserts the guard object becomes active. The scale animates over time, so I won't sample one frame. Instead, while running until the guard deactivates, I track the smallest localScale.x seen, starting above any valid value, with a short timeout. Then I assert that minimum matches the expected value to three places, that the guard is inactive, and that its scale is back to exactly 1. That last check guards the reset, so a reused guard does not start shrunk.